Several static members on GameBase have opaque names: ogp, ole, ohx, ogc, oju, ogu, ojc, oin, ojm and ojn. Code that reads them, such as the beat-pulse backdrop's intro and loudness handling, is hard to follow. These members should carry descriptive names that say what they hold. Behaviour must not change, and every caller across the project must keep compiling.

The backdrop reaches into GameBase through three unclear members. It sets ohx.fzn to 1 at the end of initialisation. On teardown it unsubscribes its exitCallback from ole. In its update paths it checks ogp to decide whether the intro advances, together with Time > 1000, and whether the loudness mapping runs. From that usage, ogp is a flag for whether the window is shown, so I'll call it IsWindowShown. ole is an exit event, so Exiting. ohx holds flags for the next screen, so NextScreenFlags. The same pass covers the other members: ogc becomes EditMenu, oju TopDialog, ogu TopSpriteManager, ojc GameArea, oin CursorShown, and ojm and ojn become EditorSeekPending and EditorSeekTime.

I'm renaming only the members themselves, not their inner fields like fzn or fzi. Those fields are less clear to me, and renaming them would widen the change. Since this is a rename only, the declarations in GameBase and every reference have to move together. That includes the editor, the overlays, the input code and the doc comment in EditMenuControl. The compiler catches any code reference I miss, though not the one in the doc comment. There is nothing new to test. The existing behaviour just has to build and run unchanged.